In the networking setup code, the local variable that holds the player object created on hosting a server and on connecting to one is called bulletController. That name is misleading: the object is the player prefab, and the code treats it as a player everywhere it is used. Anyone reading the join flow is pointed toward bullets. Rename it so it describes what it holds, with no change in behaviour.

In both the server-initialised path and OnConnectedToServer, NetworkControl calls Network.Instantiate on the Player prefab and casts the result to GameObject. It then gets PlayerScript to call SetEngine and SetInfo, and hands the object to engine.AddPlayer. The local is named bulletController, which has nothing to do with what it holds. It is probably a leftover from copied code. The comments around it already talk about the host's own player, so the name contradicts its surroundings. I'll rename it to playerObject in both places. I'm keeping the two blocks as near-duplicates rather than pulling out a shared helper. A helper would be a reasonable cleanup, but it would make this change a refactor instead of a rename. It would also shift where the comments about ordering sit: SetInfo has to happen before AddPlayer.

The variable is local to each method, so nothing outside these two methods can refer to it, and no other code needs to change. I'm doing the same kind of tidying elsewhere in the same pass: PlayerScript.SetClickable's parameter becomes setval, and VectorGui's bui becomes buildingIcon. Those renames are independent of this one. Behaviour stays identical: the same prefab, position, rotation and group 0, and the same call order. There is nothing new for a test to pin down. A compile check plus hosting and joining once to confirm the player still registers with the engine is enough.